Conversions between our own type-kind enums and the Entity Framework `PrimitiveTypeKind` are written as double casts through `int` throughout the entity provider code. This is noisy and suggests the conversion is trickier than it is. The mappings should read as plain enum-to-enum conversions, with the same behaviour as today.

Today `GetEdmType` turns the SQLite `Kind` into `PrimitiveTypeKind` by casting to `int` first, and `GetStoreType` goes the other way the same way. The same pattern appears in `GetTypeKind` and in the migrations `AddColumn`. C# allows an explicit conversion directly from one enum type to another. It converts the underlying value, so the `int` hop adds nothing. The mapping still depends on `Kind` and the EDM `PrimitiveTypeKind` sharing numeric values, as it does now. I am not changing that contract, only how it is spelled. A lookup table would be more robust, but it would be a behavioural redesign and not this cleanup.

One thing to check is the underlying type of each enum. If one is not `int`, the direct cast and the `int` hop should still give the same result for the values in use, but I will confirm. I will apply the same edit wherever the pattern occurs, including files beyond these. A test should round-trip every EDM primitive kind through `GetStoreType` and `GetEdmType` and assert the results are unchanged.